Several handwriting recognition cases give wrong or missing results. When the last stroke of a batch has no closing pen-up point, that stroke is dropped. A batch of more than 8000 points comes back recognised only partly, not as one piece of writing. Resetting from a text language to math, or from math to text, keeps using the old recogniser, so math is read as text. After a connection attempt fails, later recognition calls do not try to connect again. All of these should work: each batch is recognised completely, with the right recogniser, and the client recovers after a failed connect.

There are four separate causes. The endpoint URL ends in "math" or "text", and Connect picks the suffix from DataRecogType. Reset changes DataRecogType from the language but keeps the existing socket, so a math session keeps talking to the text endpoint. I will note the type before the switch. If the type changes, I destroy the socket and connect again, and Reset returns false if that connect fails. Reconnecting on every Reset would also work, but it would drop a good socket for no reason when the change is only between languages that share an endpoint. In Recog, isConnected is set to true before sending whether or not a socket exists. After a failed connect, the flag then claims a connection, and the next call probably never retries. I will set the flag from whether mWebSocket is non-null, so it follows the real state.

For batches over 8000 points, the code sends the first 8000 and then recurses on the rest at once. The second chunk probably goes out before the first chunk's result has set InstanceId, so it starts a new instance, and the final result covers only the remainder. I will spin until InstanceId is non-empty, for at most 10000 ms, before sending the next chunk. If the wait times out, the next chunk still goes, which is no worse than today. Reset clears InstanceId, but whether an id left over from an earlier batch lets the wait return too early still needs a look.

The conversion into input strokes adds a stroke only when a closing point arrives, so an open final stroke is lost. I will add any non-empty pending stroke after the loop. The cloud upload has the same gap and needs the same fix, and MyScriptInput.components probably needs [DataMember] for components to serialise. Tests should check four things: an open single stroke is recognised and stored with all its points; 8012 points give one result; a text-to-math Reset gives a math result; and Recog reconnects after a failed connect.